MER calculation gets three things wrong. A claim whose state is spelled out ("New York") finds no fee row in the non-facility path, because the abbreviation is taken from the location name, not the state. A modifier condition entered as "D2" never matches a claim whose division arrives lowercased or padded. A bundling logic saved on a rule but left unselected still counts as active. Each of these gives wrong amounts to real claims. The MER tests should cover all three, with the expected totals unchanged.

Today the non-facility fee lookup in the MER calculation service matches a row when its Region equals claim.State, or equals GetStateAbbreviation(claim.LocationName). A comment already points out that odd choice. A claim whose State is "New York" therefore fails the first test, since the rows use "NY". It only passes the second test if the location name happens to map to a state. Otherwise the line is added with fee, RVU and add-on all at 0. I am changing the fallback to abbreviate claim.State. The fix belongs in the lookup, not in the import, because the lookup already carries both forms of the comparison and only the second one reads the wrong field.

Modifier conditions turn the condition name into a property on the claim, so "Practice Division" becomes PracticeDivision. The value is then compared with plain string equality, which is exact and case-sensitive. The existing test gets around this by storing the modifier value as lowercase "d2", to match what the parser produces from the sheet's "D2". A user typing "D2" in the UI would never get a match. I will compare both sides trimmed, with StringComparison.OrdinalIgnoreCase, and use ?.Trim() on the condition value so a null value does not throw. I am choosing this over normalizing case at import time, because the parser's lowercasing may be relied on elsewhere. Making the comparison tolerant fixes every condition property, not only the division.

CheckForBundlingLogic tests whether any entry in rule.RVUBundlingLogics has a given fixed LogicId, upper-cased. It ignores IsSelected, which each entry carries, so a rule saved with a logic present but deselected still bundles by it. Each branch gets an x.IsSelected check ahead of the id comparison. The doc comment will say "selected" LogicId instead of "attached".

The edge cases follow from the new comparisons. With claim.State already "NY", the first Region test wins, and GetStateAbbreviation on "NY" is never needed. I should still check what that helper returns for a value that is already an abbreviation or unknown, so it does not throw. A null claim value is still skipped by the existing null check before ToString. A modifier value with stray spaces now matches. Rules whose logics are all stored as selected behave the same as before.

The test file must change along with the service. The modifier condition value becomes "D2", which only matches through the case-insensitive comparison. NyRule also saves the add-on logic id 6732FAFF-B0C0-4360-83DD-92D5E55BEEA1 with IsSelected false, next to the RVU and unit logics. Claim 1002 now carries "New York" as its state instead of "NY". The summaries and inline comments need rewording to match: D2 rather than d2, the add-on logic saved as not selected, and 1002 being in New York by name.

The test should keep the same amounts: 150, 60 and 45 on charge 1001's lines, 255 in total, 80 for 1002 and 0 for 1003. Those numbers pin all three fixes. Charge 1001 keeps its 1.5 factor only if "D2" matches the lowercased division. Its 97014 line keeps the expected 30 + 15 (the second unit at half) only if the unselected add-on logic has no effect. And 1002 gets 80, the Non-PAR fee of the NY row, only if "New York" resolves to that row. If it does not, the line falls back to a fee of 0.